When a probe is placed on a circumferential piece and the 3D view is opened, the probe's wedge is drawn in the wrong place. It is smeared over a 120 degree arc of the pipe instead of sitting at its side position on the circumference. For example, a 20 wide wedge at side position 20 on a 250 OD pipe should cover roughly 10 to 30 along the outer surface. Probes need to show where they really are in 3D, or the view misleads users about inspection coverage.

In revolve mode the 3D extrusion code looks only at `ExtrudeTransformMode.Translate`. A shape with that mode is swept straight along a rail, and the finished mesh is then turned about the revolve axis by the angle that matches its ExtrudeZ. Every other mode goes to the branch that revolves the profile itself through a fixed 120 degree arc, from -60 to +60 degrees, with 100 slices. A probe's wedge, transducer and element markers have transform modes of their own, and probably none of them is Translate. So they end up in the fixed-arc branch and get wrapped a third of the way around the pipe, whatever their side position.

The fixed arc is only correct for the piece's own shapes, which use `ExtrudeAroundLine`. The fix is to invert the test: anything that is not `ExtrudeAroundLine` takes the sweep-then-rotate path. I prefer that to listing each probe-related mode, because a marker mode added later would otherwise fall back into the 120 degree revolve without anyone noticing. The comments on both branches should say which shapes take which path. I still need to check whether any other non-default mode expects the fixed arc. Some of them may have depended on it by accident.

The test should go through the real UI. It switches the piece type to Circumferential through the gallery's private `ListItemClicked`, adds a UT probe with SidePosition 20, and clicks `cmdView3D`. Then it takes the first Mesh from the viewport. Every vertex's arc length about the axis 125 below the surface, |atan2(y, z+125)|·125, should fall within about 10 to 30. In a finally block the test resets the view to side and clears the probes, so the state does not leak into other tests.